Redelivering a packet does not reliably resolve to the card and files that the first delivery created. A document registered under its journal's card entity, rather than the packet's entity, is not recognised on the next delivery. When nothing has changed, the importer's reported Id is not the stored card's. A file that arrives as a new version of an existing file does not pass that version on to the signatures and operations that point at the file. Every delivery of the same document should resolve to the same card, and signatures and operations should attach to the version the file became.

Today, on a redelivery the document update path loads the stored card into DocumentObject and compares attributes. When nothing differs, it returns before any update call, and Id keeps whatever value it had earlier. The existing redelivery test therefore checks first.Id against second.DocumentObject.ID instead of second.Id. That is a workaround and not the behaviour anyone wants. I want Id to be the stored card's id as soon as the card is loaded, so I assign it from DocumentObject.ID before the early return. Then the test can compare first.Id with second.Id directly.

The second problem is the entity. A packet can carry DOCUMENT_3227 while the journal's settings send the card to DOCUMENT_3229, the CARD configured under setting 20, with an attribute mapping that turns RegistrationNumber into NOutDoc. On the next delivery, RegisterObject looks the uid up under the packet's entity, finds nothing and registers a second card. I could make the lookup predict the journal's target entity. That means resolving the journal and card mapping twice, though. The simpler fix is to fall back to a lookup under the base DOCUMENT entity when ID is still 0, using TryGetObjectIdFromLd with NewObjectUid. That catches the card whichever concrete document entity it was stored under.

A related gap is what the helper records. After RegisterOnlyDocument, the id that ends up in ProceedObjects has to be the card's, so _id is set from Id afterwards. Otherwise later objects in the packet that refer to the document can resolve to nothing, or to a stale value. The new test drives Register twice through a fresh ImportHelper over a redelivered packet. It asserts that there is exactly one DOCUMENT row, that its entity is DOCUMENT_3229, that NOutDoc carries the mapped "15-исх", and that ProceedObjects held the card's id on both deliveries.

The same pattern affects files. With IsImportAllVersions set and an earlier VERSION already in the packet, an incoming DOCUMENTFILE becomes version 2 of that file rather than a new file. The signature and the operation in the packet refer to the DOCUMENTFILE uid. A version is not found under the packet's entity, so whatever resolves those references needs the helper to have recorded the version's id. At the end of the file's registration I therefore hand on Id through _id, whether that is the file or the version it became. The test checks several things. The OBJECTESIGN row's Object must point at a VERSION with VerN 2, and that version's content must start with "Акт приёма-передачи". The OPERATION row's OBJECT must be the same version.

There are a few edge cases. The DOCUMENT fallback only runs when the first lookup gives 0, so cards that were already found keep their behaviour. Setting Id before the early return has no effect on the update path that does apply changes. The uid is probably unique across document entities, but that is worth a look. Once the fallback is in, a card under any document entity with that uid will be picked up.

Alongside these changes, the domained vocabulary strategy should write the object map once an entry registers, so that a second delivery outside the default domain maps the item to the same row. The rights test also gains an edit right and checks that a redelivered document keeps its id. Both follow the same theme of making redelivery land on what already exists.